The host's lobby has no package that can actually be bought, so the game's shop path never runs. The store product points at City, but the game offers no shop for a Free package. My photos is simply playable. I want My photos to be the sold package: it should start locked and open its shop when tapped. On a host with no store, the shop should report the failure, and the package should stay locked.

Today the catalogue lists "myphotos" as Playable, and no package carries a shop identifier. When packageInfo is filled from a Package, it gets Name, Type and State but no ShopID. The purchaser setup names "city" with a OneCollection product. The game's rules open every Category package at start and offer no shop for a Free one, so that product can never be reached from the lobby. The fix is to move the sale to My photos. Its type is MyPhotos, which is neither Free nor Category, so those rules probably do not apply to it. I'll give the Package struct a ShopID and set My photos to Locked with ShopID "myphotos". The purchaser side changes to match: ProductName and SoldPackageID become "myphotos", with the MyPhotos item type.

Packages without a ShopID leave the field null, so I'll pass an empty string to packageInfo.ShopID. Probably the game reads an empty string as "no shop", and a null could trip it up. That still needs a look. GetPurchasingProducts now fills the per-package product lists when it first returns products. Whether the lobby finds the product through those lists is also worth checking. The phone test should open the sold package's shop from the lobby. It should first see "Please wait...", and after the store attempt gives up, "No internet connection!". No PackageShop/ should remain open, and playerprefs should still record myphotos as Locked.